In the spell checker, after a word is replaced from the suggestion popup, the text box loses keyboard focus, so typing carries on elsewhere. Also, until the recheck runs, the caret can still land on the old mistake's span and bring back suggestions for a word that is no longer there. Both should stop.

The lookup that finds the mistake under the caret walks `errors` and returns the first entry where `pos` lies between `w.Start` and `w.End`, both inclusive. Those spans come from the last check. When a word has just been replaced and the recheck has not run yet, the offsets no longer match the text, and a stale entry can still match the caret. I keep the range test and also require that `w.End` fits inside `box.TextLength` and that `box.Text.Substring(w.Start, w.Length)` equals `w.Text`. The order matters: the length guard runs first, so a shortened text cannot make Substring throw. Rebuilding `errors` on every keystroke would be heavier, and the recheck probably does that anyway. I should confirm `Length` is `End - Start` with the same inclusive meaning.

`popup.ShowItems` seems to take focus, so I call `box.Focus()` right after it. A test should check two things: the caret on a replaced word gets no popup before the recheck, and the box keeps focus once the popup opens.